The graphic fade/blink widget works, but its code is hard to read and easy to break. In Update, the local variables named for the start and target alpha actually hold each other's values, and the call to UpdateAlpha passes them in swapped order to make up for it. Field, method and parameter names are misspelled or meaningless: "Groving", "Dissapear", "_text" for any Graphic, "s", "a", "uI_FadePeriod". I want the names to say what they mean and the code to read straight, with fading and blinking behaving exactly as they do now, callers included.

Today Update sets a local startAlpha to normalAlpha and targetAlpha to the graphic's current alpha. When blinking, the growing branch sets targetAlpha to blinkingMin and startAlpha to blinkingMax, and the other branch does the reverse. It then calls UpdateAlpha(_text, targetAlpha, startAlpha), but UpdateAlpha's signature is (graphic, startAlpha, targetAlpha) and it lerps from its start to its target by time. So every value lands in the opposite parameter from its name. The two inversions cancel. When not blinking, the alpha lerps from the current alpha toward normalAlpha. When growing, it goes from blinkingMin to blinkingMax. Otherwise it goes from max to min. The behaviour is right, but anyone who "fixes" just one of the two inversions breaks it.

I am not going to flip the argument order at the call site and leave the locals alone. Instead I'll make the locals honest: start is the current alpha and target is normalAlpha, growing means min to max, the other branch means max to min. Then I pass them in signature order. I rename _text to _graphic, since it is fetched as a Graphic and may not be text. I fix alphaGroving to alphaGrowing and OrderDissapear to OrderDisappear, and give SetActive, UpdateAlpha and OrderDisplay parameter names that describe their role. I'll keep the growing branch first so it reads naturally.

Both renamed members are internal, so OrderDisappear and alphaGrowing callers elsewhere in the assembly need updating or the build breaks. I still need to search for every use of the old names. Serialized fields are untouched, so inspector data should be unaffected. The only non-serialized field renames are _graphic, which is private, and alphaGrowing, which is internal. In a neighbouring shop view I'm also collapsing a temporary variable into a direct sprite assignment, in the same tidy-up spirit.

The real risk is a sign error, so a test should pin the resulting alpha for each of the three paths at a few time values. Those paths are non-blinking toward normalAlpha, blinking while growing, and blinking while shrinking. Time 0, 0.5 and 1 would do, and the check is that each result is identical to the current lerp output. It should also check that the toggle at time >= 1 still flips direction and resets time.